When Java hands back an object that only implements the nested listener interfaces of the swipe-dismiss touch listeners, the binding has no managed type for it. SwipeDismissTouchListener's DismissCallbacks and TouchAwareSwipeDismissTouchListener's ITouchListener should wrap such objects the way other bound Java interfaces do. Then code that receives these callbacks from Java can use them without failing.

Right now SwipeDismissTouchListener declares IDismissCallbacks, and TouchAwareSwipeDismissTouchListener declares ITouchListener. Each is only a registered interface extending IJavaObject. Nothing backs them on the managed side. So when a Java-side instance of either interface reaches managed code through something like Java.Lang.Object.GetObject, there is probably no concrete managed type to build the wrapper from. Other bound interfaces work because they come with an invoker class. These two have none.

I'll add a nested internal sealed invoker next to each interface. Each invoker derives from Java.Lang.Object and implements the interface. Each is registered under the same JNI name as its interface, with DoNotGenerateAcw=true so no Java callable wrapper is generated. Each has only the (IntPtr, JniHandleOwnership) constructor, which passes through to the base. The interfaces declare no members, so there is nothing else to forward. The invokers stay internal because callers should still work with the interface types.

The test should take a raw Java object of each interface and fetch it as that interface with GetObject. It should check that the result is non-null, has the right type, and keeps the same Handle. I'd also like to check that the lookup from the JNI name finds these invokers, but that registration mechanism still needs a look.